An employee whose only employment contract starts in the future is treated as already employed. After the employee card is saved with such a contract, the employee still counts as having an employment in force, the contract stays marked active, and the person appears in the company structure list. The old task-sheet attendance also offers the days before the start date as ordinary work days. The wanted outcome is that the employee gets the "will start later" employment state, the contract is not active, the company structure leaves the person out, and days before the start are shown as "not an employee" and locked.

When the employee card saves, it probably recomputes the employment flags on UZIVATELE and on each PERSONALISTIKA_PracovniPomer row. That recomputation looks only at whether a contract exists and is not dissolved. It does not compare Vznik with today. So a contract with a future start date leaves PracovniPomer_Aktivni at 1 and Aktivni at 1. FrmStrukturaFirmy filters on those flags, so the person shows up there. The old attendance form frm_UkoloveListy probably decides which days are "<není zaměstnanec>" from the end of the employment only, or only from whole months, so the days before a mid-month start look like normal days.

The fix belongs in the place that derives state from the contracts, and it should compare dates there. Patching the company structure query alone would leave the stored flags wrong for every other consumer. The employee-level state needs a distinct value, 2, meaning "will start later with nothing in force", as in enumPracovniPomerStav.BudeNastoupen. A plain 0 would lose that information. The contract's own Aktivni should be 0 until its Vznik is reached. For attendance, the per-day check should treat any day earlier than Vznik like a day after termination. It should write the same "<není zaměstnanec>" text and set Locked.

Edge cases need care. The start day itself must count as employed, so the comparison has to be strict and ignore the time of day. The test places Vznik on day 10 and expects day 9 to be locked and day 10 not to carry the "<není zaměstnanec>" text. A person with one contract in force and another in the future must stay at the "in force" state. The future contract must not pull that person down to 2. I also need to check that nothing else treats PracovniPomer_Aktivni as a boolean, because a value of 2 would read as truthy there. The company structure filter should compare against the in-force value explicitly.

The first test should insert an employee with flags set to 1 and a contract whose Vznik is one month ahead. It opens frmZamestnanec, touches a field so the save actually runs, and clicks OK. It then asserts PracovniPomer_Aktivni equals 2, the contract's Aktivni equals 0, and that "Eva Malá" is missing from the Zamestnanci_Seznam1 grid in FrmStrukturaFirmy.

The second test should create a contract starting on the 10th of the current month and open frm_UkoloveListy. It indexes the grid rows by "den" and checks three things. Day 9 carries the "<není zaměstnanec>" text, day 9 is locked, and day 10 does not carry that text.